The table printout seems to lose or misplace a final row when it does not fit on the first page. A 46-row table, built with clsPrintTable and printed to PDF, should come out as exactly two pages, with the last row at the top of page 2.

This is a test-only change. I want to pin down how clsPrintTable paginates when a table overflows by just one row, since that boundary is where an off-by-one break would either drop the row, squeeze it past the bottom margin, or add an extra empty page. I build a one-column DataTable "ARTICOLI" with rows "RIGA 1" through "RIGA 46", on the assumption that 46 rows overflow the first page by one, and print it through PrintToFile to a temp PDF. Then I open it with PdfReader and read the content of the last page as Windows-1252, the same way the nearby tests search for "(text)Tj".

The test asserts exactly two pages and that "(RIGA 46)Tj" appears in the last page's content. I copy the page text and close the reader before deleting the file, so cleanup happens before the content assertion runs. The count of 46 depends on the current row height and margins, so it probably needs recalibrating if the layout changes.